The main menu scene is silent: no menu music plays, and when the splash finishes it asks for the intro voice line, but nothing in the scene answers that request. The menu should start its music and play the intro line when the splash calls for it.

Today the menu scene builder creates the camera, the menu logic and the Start button, and sets up nothing for audio. The splash probably raises an audio event named "PlayIntroVocalEvent" when it ends. With no AudioEventsController in the scene carrying a group for that name, the event likely goes nowhere, and no music state is set for the menu either. I could give the splash itself a hard reference to a clip, but the project already routes sound through named events and music states. So I set AudioController to the mainmenu music state. I also build an EventGroup for "PlayIntroVocalEvent" with one AudioCollectionEntry whose clip I load from "Audio/Voice_Intro", and attach it to a new "AudioEvents" object.

Edge case: if that resource path is wrong, Resources.Load returns null and the entry has no clip. The event name also has to match exactly what the splash sends, which still needs a look. The intro line probably plays as a one-shot, and the scene dump lists only sources where isPlaying is true, so it would miss it. The dump therefore also needs to print playingOneShots. A test should pin down that after the splash the dump shows Voice_Intro as a one-shot and the menu music playing.